The vector-field code carries clutter that makes it harder to read and review. The grid-building routines keep a counter that is incremented but never read, cast values that are probably already the right type, and the force lookup goes through a temporary it immediately returns. Related code elsewhere is getting clearer naming in the same pass. I want this file tidied so its intent is obvious, without changing any result: grid sizes, spacings, ray positions, directions and returned forces must all stay exactly as they are.

Right now the force lookup transforms the stored ray direction, scales it by `magnitude`, stores that in `localForce`, and returns it. The temporary adds nothing. Both grid-building methods declare `int k = 0` and increment it inside the innermost loop, but nothing reads it. The inner loops index with `l`, so `k` is dead. The same methods cast `numVectors.x`/`.y`/`.z` to `int` when allocating `rays`, and cast `size.x`/`.y`/`.z` to `float` before dividing by `numVectors.x - 1` and the others. I'm dropping the temporary, the counter and the casts, and leaving everything else alone.

The casts need care. Dropping `(int)` is harmless only if `numVectors` already has integer components, which I expect from a `Vector3Int`-style type. Otherwise the array allocation won't compile, so a mistake there shows up at once. The `(float)` on `size` is the risky one. If `size` is a float vector, the cast does nothing. If it has integer components, removing it silently turns `xDelta`, `yDelta` and `zDelta` into truncating integer division and shifts every ray position. I'll check the declared type of `size` before removing that cast.

Edge cases don't change: a `numVectors` component of 1 still divides by zero, exactly as before, and I won't handle that here. A test should build a small grid with a non-integer extent relative to the count and pin down the deltas, a few ray origins and directions, and one returned force, checking that they match what the current code produces.